The Awake method of OSDTutorial is hard to read because of how it wires up its references. Each of the seven component lookups (task manager, game flow, input manager, game timer, tower setup, master camera and OSD elements) first stores the found object in a throwaway local named after the field, then casts the component into the field. This doubles the line count and crowds out the layout logic that follows. I want these lookups written compactly, with each field's source object still obvious and behaviour unchanged.

Today Awake does the same thing seven times. It finds an object by name, or uses Camera.main for the camera, and puts it in a local with an underscore prefix such as _gameFlow or _OSDEle. The next line calls GetComponent(typeof(...)) on that local and casts the result into the matching field. Each local is read exactly once and then dropped, so it adds noise and no meaning. Four of them even look up the same "GameControlObj" under four different names, which makes it look as if four separate objects are involved.

I am going to collapse each pair into a single statement that chains the find and the GetComponent call. Behaviour stays identical. Each Find still runs once per field, in the same order, with the same names and casts. A missing object still fails at the same point, and taskMgrScript is still set before the UIScreenSize check that follows. I thought about going further: finding "GameControlObj" once and reusing it, or switching to generic GetComponent<T>(). Those are defensible, but they change more than readability, so I am holding them back to keep this edit a pure tidy-up.

Nothing outside Awake needs to change, because the public fields keep their names and types. No test has to be written for new logic. A check should confirm that after Awake, in a scene holding ApplicationController, GameControlObj, OSDCamera and a main camera, all seven fields are non-null and the iPad layout shift still applies.